The endless-mode test that checks a new map loads with its trees and jewels blocks a test thread while waiting for the terrain manager's Start to finish. If Start hangs, the only failure is an unexplained false assertion. The test should wait without blocking and, on timeout, fail with a clear message.

Right now the test invokes TerrainManager's private Start through reflection inside Task.Run. It then calls Wait(10000) on that task and asserts the result is true. This is a synchronous block on a task inside an xUnit test. It ties up a thread, and if the work hangs, the only failure is "Assert.True() Failure" with no hint that a timeout happened. Also, if Start throws, Wait rethrows it wrapped in an AggregateException rather than the real exception.

I'll make the test method async Task and await the task through WaitAsync with a ten-second TimeSpan. A hang then becomes a TimeoutException that names the cause. An exception from Start comes through without the AggregateException wrapper, though still wrapped in the TargetInvocationException from the reflection call, and xUnit runs the test asynchronously. The ten-second limit stays the same. WaitAsync needs .NET 6 or later, so I should probably confirm the test project targets that. The childCount assertion of 12 stays as it is. The test should still pin down that Start completes within the limit and produces twelve Trees children.